Crash reports still carry user-specific paths, such as a profile folder under C:\Users, in a few places: the event message, string extras, and exception messages. Today the exception message is simply dropped, which discards useful wording. These paths should be scrubbed while the rest of the text is kept.

Right now the cleaning step for a Sentry event clears ServerName and sets every exception's Value to null, on the grounds that grouping uses the wording and the machine name must stay out of it. That throws away the whole message, even though only the path part is the problem. It also leaves e.Message and string entries in e.Extra untouched, so a message-only event, or text attached next to an exception, still names the user's folder. Since a Clean overload for strings and WithoutUserPaths already exist, I'll run exception.Value through Clean rather than nulling it, and run both Message and Formatted through Clean when a message is present. For Extra, I walk a copied list (ToList) so that calling SetExtra does not change the collection I am iterating. I only rewrite values that are strings and pass them through WithoutUserPaths; other types stay as they are.

The test should set a message, a string extra and an exception value, each containing C:\Users\ann\…, run Clean, and assert that each comes back with ~\ in place of the user folder while the surrounding words stay intact.